The complete wedge factor of safety changes depending on which joint is called J1 and which J2. Swapping the two joint sets, which also flips the winding of the block's vertices, gives a different result for the same wedge. Each joint's friction and cohesion must act on its own face, so the result is the same whichever way the joints are named.

Right now, before the EquilCuneo cases run, the code takes the cross product of the vectors 1→5 and 1→2 over stc_bcn_bloc. When its vertical component w is negative, it sets invertito to True. The comment says vertices 1↔5 and 2↔4 are then swapped so EquilCuneo always gets the same winding. But EquilCuneo reads J1 on face 1-2-3-6, the same face poli_1 uses above. After the swap, J1's strength parameters land on J2's face. So a wedge whose vertices wind the other way gets φ and cohesion assigned to the wrong faces, and its factor of safety is wrong.

Because EquilCuneo already accepts either winding, the simplest correct fix is to stop reorienting. I will drop the cross-product test and leave invertito False. I won't try to keep the swap and also exchange the joint parameters, because that adds a second place where the two faces could get mixed up. Code further down that branches on invertito probably becomes dead and should be checked. A test should build the same dry, cohesionless wedge twice, with J1 and J2 named both ways, and check that stc_fs_compl_3 comes out equal both times and matches a hand-computed Hoek and Bray value.